Opening the tutorial image description a second time can empty the page list that the caller passed in on the earlier call, so reusing a page list shows no pages. Re-initialising the tutorial should leave lists owned by callers untouched.

Right now `Init` calls `PageDataList.Clear()`. `OpenWithPageData` calls `Init` and then assigns `PageDataList = pageDataList`, keeping the caller's list by reference. On the next open, `Init` clears that same object, which wipes the caller's data. If the caller passes the same list again, it is already empty by the time it is assigned back, and the tutorial has no pages. If `PageDataList` could ever be null before the first `Init`, `Clear()` would also throw, though I still need to check how the field is initialised.

Giving `PageDataList` a fresh empty list instead of clearing it in place breaks the shared reference. The old list is simply dropped and never changed. The explanatory comment in `OpenWithPageData` also needs to say "replaces" rather than "clears". A test should open twice with the same list and check that it keeps its items and that the second open shows every page.